The Intrastat wizard no longer builds against the current framework. The enums for wizard operations and data parameter types now use different member names. The old names for "moving forward", text and decimal parameters are gone, and the file still uses them. We need the wizard back in line with the framework so the module compiles again. Its behaviour must not change: the check on the selection step, the section grouping, and the positive and negative outcome tables must work exactly as before.

Today this class uses the framework's old enum names in two places. In CheckEntity, the "Selezioni" case runs EseguiControlloSelezioni when the operation is WizardOperation.Forward or WizardOperation.Again. Going back is left out on purpose. All the parameter building uses DataType.Text for string values and DataType.Dec for amounts. That covers the selection-table name passed to the section stored procedure, the EsitoPositivo inserts for Cessioni and Acquisti, and the EsitoNegativo master and slave inserts. The framework's WizardOperation and DataType no longer have those members, so the file fails to compile. This is not a logic bug. It is a rename in the framework.

The fix is to map each old member to its current counterpart one for one. Forward becomes NextState, which is the same "advance a step" meaning that other wizards use alongside LastState. Again stays as it is. Text becomes DataType.String and Dec becomes DataType.Decimal. I don't want to use this pass to pick "better" types. For example, @NumeroRighe is a Count() result but is declared as a text-type parameter. I could switch it to Int, but that changes how the value binds to the NumeroRighe column. That needs its own look at the table definition. Here I keep the existing mapping so that the rows written stay the same as today. Likewise, I leave the Math.Round with MidpointRounding.AwayFromZero, and the fact that the Cessioni row count includes CallOffStock while the amount does not. Those are separate questions from the rename.

For the selection check, the key condition is unchanged. It still fires when moving to the next state and on a repeat, and it still does not fire when going back. If NextState is not the exact counterpart of the old Forward, for instance if it also covered the last step, the check could start firing in a case where it didn't before. So I'll confirm in the framework that NextState is the plain forward move. I'll also check whether this wizard has a final step that would need LastState added to keep parity.

Other modules need the same treatment and are being moved at the same time. Consolidati has the same Text to String change and also EntityState.New to Added. Agenti maps Next and Finish to NextState and LastState, and DateTime to Date. Fido maps Char to String and MessageType.Information to Info. This file has no date parameters, so the DateTime question doesn't come up here. I still need to search the rest of the Intrastat project for leftover uses of the old names, such as other wizard states, MessageType, or EntityState. Otherwise the build will just fail in the next file.

One thing I want to verify is whether the provider treats the new String type as the old Text did, meaning nvarchar and not a fixed char or ntext. The selection-table name goes into a stored procedure parameter. The error messages in the EsitoNegativo slave table could be long, so truncation or a type-mismatch there would be easy to miss.

Tests should pin down the following. The Selezioni check runs on NextState and Again but not when going back. A simulation still passes the selection table name correctly. The EsitoPositivo rows for each section keep the same TipoElenco, NumeroElenco, section label, row count and rounded amount as before. A failed run writes one master row with IdErrore 1 and one slave row per message, with the text intact.